The method that reacts to edits on the output membership-function panel is hard to read. It declares six local constants, c0 through c5, whose values are simply 0 through 5, and uses them both as array indexes and as switch case labels. It also casts its argument to changedControl before switching on it. Readers have to check that c3 really means index 3 and that the cast does nothing. I want this method to read with plain numeric indexes and no redundant cast, and to behave exactly as it does today.

The method switches on which control changed: the output number, the axis range, the selected membership function, its type, or one of the six parameter text boxes. Each branch either writes a value from a control into UtilClass1.outputList[OutputSelCmb.SelectedIndex].mflist[...] or reads the stored Mfparams back into Param1TextBox through Param6TextBox. It also sets the labels and visibility for the membership-function type chosen in TypeSelCmb. Every fixed index into mflist and Mfparams but two, and every case label in the two inner switches on TypeSelCmb.SelectedIndex, goes through the local constants c0 to c5. Those constants are declared as const Int32 with values 0 to 5.

The constants add nothing. Their names carry no more meaning than the digits they hold, so a reader has to look up the declarations to learn that c2 is 2. The comment above them says they exist so they can be used as case labels, but integer literals work as case labels too. They also have not been applied consistently. The Param6 line in the OutputNo branch already indexes mflist[0] directly next to Mfparams[c5], and the Triangular case of the type-change branch already reads Mfparams[5]. That mix of styles is exactly what I want to get rid of.

I considered giving the indexes meaningful names, for example a named constant or an enum per parameter slot. That does not fit, because each slot means something different depending on the membership-function type: slot 3 is p2 for Triangular, um for the Gauss uncertain-peak type and lm for the triangular uncertain-peak type. The case labels are combo-box positions, and the existing comments already tie them to MFTYPEenum order. The explanatory comments next to each branch carry the meaning better than any single name would. So plain literals it is, and I keep those comments as they are.

The outer switch currently reads (changedControl)changedItem, while its case labels are changedControl members. Switching on changedItem directly only compiles if the parameter is already declared as changedControl. I will confirm that against the method signature. If so, the cast is a no-op and I can drop it. If the parameter were an integer, the bare switch would not compile, so the compiler will catch a wrong assumption.

Because every constant equals the literal that replaces it, no index and no case value changes. The try block and the text in the comments stay the same, and I leave the NumericUpDown range comment and the TypeSelCmb re-entrancy comment in place. Nothing else in the project refers to these constants, since they are locals. I just have to make sure I replace every use, since any leftover c-name will fail to compile once the declarations are gone.

To check behaviour stays the same, the useful test drives each changedControl value. For each of the five type indexes, selecting that type should show the same labels and the same number of visible parameter boxes as before: three for indexes 0 and 1, four for 3, five for 4, and six for 2. Each visible box should hold the Mfparams value at the matching position. Switching the output should load the first membership function's type and parameters. Editing each parameter box should write back to its own slot in Mfparams and no other.